The trends view needs controls it lacks today. Users want to start and stop trend recording, clear the plotted data, change a series' legend text, colour, line width and dash style, and set the time window in hours and minutes, with 0 meaning "since start".

The resources class in GALDELIX.Forms.Properties exposes bitmaps only through strongly typed static properties. Each property calls ResourceManager.GetObject with resourceCulture and casts the result to Bitmap. The new trend toolbar needs three images that have no accessor yet: a stop icon, a play icon and an eraser icon. I could call GetObject with a string in the form code, but that drops the typed, compile-checked access the rest of the project uses. So I add stop1normalblue_64, play1hot_64 and Eraser_icon_64 in the same generated pattern.

The names must match the keys in the .resx exactly, or GetObject returns null and the buttons show no image. The .resx entries and the image files still need adding and checking, since the designer would otherwise regenerate this class without them. A simple test should load each of the three properties and assert it is not null. The new dialogs themselves, Form_ChangeTrendsWindowTime and FormChangeSeriesProps, sit in their own files.